The wrapper class in ShogiExplorer.Data.Database that forwards calls to the underlying kifu base is hard to read. Nearly every method (Open, Add, Remove, Load, Export) casts the field to IKifuBase before delegating, although nothing seems to need the cast. One Remove overload takes a collection of IKifuData but calls its parameter "ids", unlike the matching Export overload, which calls it "data". One line is also indented with a tab instead of spaces. Please tidy these forwarding methods so the delegation is plain and consistently named. Behaviour must not change: the same guards and the same calls.

Each public method in this wrapper works the same way. It checks that State is KifuBaseState.IDLE; for Open, the check is on whatever condition guards it. If the check fails, it returns early, with string.Empty for Load(IKifuData). Otherwise it forwards to kifuBase through an explicit cast, ((IKifuBase)kifuBase).Method(...). The cast is repeated about fifteen times. It makes every line look as if it does something special, when the intent is just "delegate to the backing store". The Open(filename) line is also tab-indented while its neighbours use spaces.

I want to drop the casts and call kifuBase directly. This is only a pure cleanup if the field's static type already exposes these members. The likely case is that the field is declared as IKifuBase, or as a class that implements the interface with public methods. I need to confirm the declaration before touching anything. If the concrete class uses explicit interface implementation, removing the cast will not compile, and the fix would belong elsewhere. There is a subtler case too. If the concrete class has a public method with the same signature as an explicitly implemented interface member, the cast currently picks the interface version. A direct call would quietly switch to the other one. So I will check that no such pair exists for Open, Add, Remove, Load or Export. If the field is typed as the interface, the question does not arise.

I considered leaving the casts and adding a comment, or pulling the guard into a helper that takes a delegate. Both are heavier than the problem calls for. The guard blocks are short and their early returns differ: Load(IKifuData) returns a string, the others return void. A helper would need overloads or generics and would obscure more than it saves. Removing the casts is the smallest change that makes the code say what it does.

The Remove(IEnumerable<IKifuData>) overload names its parameter ids, but it receives kifu data objects, not identifiers. Export(string folder, IEnumerable<IKifuData> data) already uses data, so I will rename it to match. In C# a parameter rename is source-breaking for any caller that passes it by name, as in ids: something. I need to search callers for that before renaming. Positional callers are unaffected. This fits the related cleanups in other files: literal 3 tag types become a named opening tag type, the metadata row id and the "no player" value -1 get names, and a local called index that held a list item and a handicapQuery that built the result filter are renamed. Those changes touch no behaviour either, and I should keep it that way here.

Nothing about the guards changes. The IDLE checks, the early returns, searchParam being set to null in both Add overloads, and state being reset to IDLE after Open all stay as they are. I will not reorder anything inside the methods.

For tests, the important point is that delegation is unchanged. With a fake IKifuBase, each wrapper method in IDLE state should invoke exactly the matching overload with the same arguments. Load(IKifuData) should return the fake's string. When the state is not IDLE, each method should make no call, and Load(IKifuData) should return string.Empty. Both Add overloads should still clear the active search. If tests already cover this delegation, they should pass unchanged, and compiling the solution will catch any caller that used the old parameter name.